Opening a purchase order from the requisition's generated-PO list, or from several other screens, builds the PO form with a bare 0 for the opening mode. That hides which mode the form opens in. It is also fragile if the mode values ever change. Every place that opens a PO for viewing should state its opening mode explicitly.

The CTXMNU_PO_VIEW_Click handler currently exits if there is no active row. Otherwise it constructs FRM_PO with the literal 0 as its first argument and the IDPO cell of the active row as its second. The 0 is a magic number. I probably need to confirm that ModeOuverture.Modification in SPM_Core.Module1 is the enum member the form expects, and whether its underlying value is 0. If it is, behaviour stays the same. If it is not, this deliberately fixes the mode.

I'd rather name the enum member than add a local constant or leave a comment. That way the intent reads directly at every call site. The same literal appears in the requisition-info, vendor, select-PO-to-complete and vendor-invoice screens, so I'll update them all consistently. I should also search for any other callers of New FRM_PO(0, ...). A test should confirm that the form opened from each menu item comes up in modification mode for the chosen PO id.